Several Android-side helpers carry needless noise. There is a `var context = this;` alias, extra parentheses around return values, and temporaries that are used only once. This makes simple code harder to read. The code should be tidied so it reads plainly, with no change in what any method returns or does.

`GetVersionCode` copies `this` into a local `context`. It then reads `PackageManager` and `PackageName` through that local, and it wraps both returns in parentheses. `GetPackageID` does the same before returning `context.PackageName`. The alias adds nothing, because these members are already reachable on the instance. So I'll call `PackageManager.GetPackageInfo(PackageName, PackageInfoFlags.Activities)` directly and return `PackageName` directly. I'll also drop the redundant parentheses.

The behaviour has to stay the same. The method still returns the version code as a decimal string, or "" when `packageInfo` is null. This is the same cleanup being done in neighbouring files, such as inlined one-use locals and casts removed, so I'll keep it in the same style and not restructure anything. A test should confirm that `GetVersionCode` and `GetPackageID` still return the same strings as before for the installed package.